When a DRASARIO instance is garbage-collected while the shared helper RPC server is in use, its finalizer stops that server, and may kill it, under other clients. That must stop. The production SARC certificate is also stored under the WS name and needs its own name.

Right now the ~DRASARIO finalizer always calls PD_Stop on the GC thread. On the helper-server path that sends SOLE_STOP, and if the send fails it kills the server process. That server is shared with other clients, so one object being collected can take the server down for all of them. I will guard the call by reading the same setting that chooses the helper-server path: getResourceForNation("mw_gate", ProjectId + "_attiva_rpc_server"). PD_Stop runs only when that value is not "yes". Because the check is written as "yes".Equals(...), a missing setting (null) still counts as not-yes, so the finalizer keeps stopping as before off that path. remoteObject is cleared in both cases. Explicit PD_Stop calls made outside the finalizer are not touched.

In the PROD SARC certificate branch, pubK and privK already load the SARC resources, but certFileName is set to "sole_cert_PROD_WS". That is probably a copy from the WS branch, and I will change it to "sole_cert_PROD_SARC". Whatever reads certFileName later still needs a check to confirm it expects that name. Tests should show three things. First, with the setting at "yes", finalizing an instance sends no stop and does not kill the server. Second, with the setting absent or not "yes", PD_Stop still runs. Third, the PROD SARC branch returns the SARC file name.